The guild member list marks a member as online ("在线") when their last activity was more than an hour ago, for example a gap of 1h03m. Only members active within the last five minutes in total should appear online, so the status is accurate.

In GuildMemberViewItem the code takes the absolute gap between videoRecentlyOnlineTime and serverCurrentTime. Under a day, it checks span.Hours <= 1 and then span.Minutes <= 5. Minutes is only the minutes component, not the whole gap. So any gap with 0 or 1 hours and a minutes component of 5 or less passes, and 1h03m counts as online. The comment even records this as intended, which is the bug. Comparing span.TotalMinutes <= 5 measures the full gap. I keep the outer Hours check, so gaps up to the hour band still reach the else branch and show "just now", as 1h06m already does. I also rewrite the comment to match.

One finer change follows. TotalMinutes is fractional, so a gap of 5m30s no longer counts as online, while exactly 5m00s still does. Tests should cover 0, 5m00s, 5m01s, 1h03m (now "just now", not online), 1h06m, and 3h20m (3 hours).